Building a web application is not covered end to end. Nothing checks that the wizard can validate a name, publish a site from a template, and that the manage page can then copy, rename and delete it. When the wizard loads its defaults, the internet host ends up holding the default port number instead of the default internet host. I want the full flow to work and to be pinned by a test: a reserved name is rejected, a valid one publishes a folder with a map page and a web.config, and copy, rename and delete each act on disk.

The test class already sets up a temporary applications root and points IIS_APPLICATIONS_ROOT at it. It starts a ManagerHost, logs in as gisadmin, and drives pages through a Callback helper. The existing tests cover the KML links manager: upload, paging and delete. Nothing exercises WebApplicationWizard.aspx, Wizard/NewWebSiteStep.aspx or ManageWebApplications.aspx. Those are the pages a user relies on to create and maintain a map site, so a regression there would go unnoticed.

Reading the wizard's code-behind, the defaults block sets Website.InternetHost from abSettings.DefaultInternetHost. The very next line overwrites it with Convert.ToString(abSettings.DefaultPort). That is plainly a slip, so I drop the second assignment and the configured internet host survives. The wizard step pages also reference controls such as txtSiteName, lstAvailableTemplates, btnFinish and chkViewSite from their code. They probably need partial class declarations for those controls so the code builds and runs under the test host. I add those for NewWebSiteStep and SummaryStep.

For the test, I go through callbacks rather than calling the model classes directly, because the bugs users hit live in the page wiring. On NewWebSiteStep, I call btnIsValidWebApplication with "con" and expect appNameError, since that is a reserved device name. Then I call it with "MyApp" and pull the template directory out of the success reply. The regex handles the escaped quote that the callback encoding produces. Next I finish the wizard with a JSON website description, including an InternetHost, and expect OnSuccessfulPublish. After that I check the result on disk: the MyApp folder holds a Default.aspx containing the esri:Map with ID Map1, plus a web.config.

On the manage page, I read the site ID from App_Data/Sites.xml under the host's physical path, not from the page markup, which is simpler and stable. A first btnCopySite to MyCopy must report CopyWebApplication_OnSuccess. I pass the full reply as the assert message so a failure shows what the server said. A second identical copy must hit CopyWebApplication_OnError, because the name is taken. Renaming to MyMap should return SiteManager.UpdateSiteDetails. Both MyMap and MyCopy folders must then exist. After btnDeleteSite, MyMap must be gone.

One edge case matters for repeatability. Sites.xml lives in the web root, not in the temporary applications folder. If a web start or an earlier run left one behind, stale entries would skew the ID lookup and the paging. So the constructor deletes that file before logging in. File.Delete does not throw when the file is absent, so a clean root is fine. Every test in the class gets the same fresh start, and the KML tests do not depend on that file.